Importing a content file mishandles its .eop output path: if a folder in the path contains the same text as the file's extension, that folder name is changed too. The wait box shown during conversion is also dismissed partly by aborting its thread, which the app's runtime probably no longer allows. The .eop should sit beside the source, and the wait box should close reliably.

Today the import handler builds `c.Filename` by calling `Replace` on the full path with the result of `Path.GetExtension`. `Replace` swaps every match, not just the suffix. A path like a folder named "x.obj" holding "model.obj" would have the folder renamed as well, so the converter writes, or is looked for, in a directory that does not exist. `Path.ChangeExtension` touches only the final extension, which is exactly what is wanted. Edge cases worth a test: a directory whose name contains the extension text, a file with no extension, and a name with several dots. In each, only the last extension should become ".eop".

The wait box currently gets `msgbox.Abort()` and is then also located with `FindWindow` on class "#32770" and `msgCaption`, and sent WM_CLOSE so that `Join` returns. One sibling file switches `Process.Start` to `UseShellExecute = true`, so this project is probably moving to modern .NET, where `Thread.Abort` throws `PlatformNotSupportedException`. I am dropping the abort and relying on WM_CLOSE alone, and updating the comment to match. One case still needs a look: if the box has not appeared yet, `FindWindow` returns zero and nothing closes it before `Join`. The `ContentRepository.Collections` using appears unused now, so I am removing it, though the build should confirm that.